The ICMS calculation description refresh is skipped for the rest of the process once it has been written once, even if the surrounding transaction later rolls back. The stale description then stays in cal_icms. A later call should retry the refresh whenever the earlier write might not have committed.

Right now the method claims a key in _refreshedIcmsDescriptions before it runs the update on cal_icms for the given id_calc_icms and cod_filial. It then calls ExecuteNonQueryAsync and ignores the result. The catch block probably releases the claim on failure, but a successful update keeps it. That update runs inside the caller's transaction, which may still roll back. When that happens the cache says the row was refreshed while the database still holds the old description, and every later call skips the work.

I want to keep the row count and drop the claim whenever it is above zero. I assume the update's WHERE clause skips rows whose description already matches, so zero rows means the stored value is already correct. That result holds regardless of the outcome of the transaction, so the claim can stay. A positive count is provisional, so the next call should redo the check. The cost is one repeated, usually no-op, update per key. Tests should cover two cases: after a rolled-back refresh the update runs again, and after a zero-row update later calls skip it.